The UI tests cover touch controls such as the on-screen joystick, but nothing checks the skill wheel or gamepad input. We need coverage showing that a skill-wheel swipe casts 定身术 and spends mana, and that a gamepad stick moves the hero and Start pauses the game.

The existing touch test drives the joystick through EngineHost.PointerDown and PointerUp, then checks that MyInputManager.Horizontal returns to 0 after release. I can extend that test for the skill wheel. First I unlock 定身术 with GameManager.Instance.F_解锁_定身术() and run the loop for about a second so the unlock settles. Then I record pc._Data._Curr法力, press "Player_法术" at (1650, 250) and release it further left at (1550, 250). A release left of the wheel's centre should select 定身术. I assert that both pointer calls return true and that mana ends lower than it started. That checks the cast really happened, not only that the pointer was routed.

Gamepad input gets its own test built on NewGame(). I hold "<Gamepad>/leftStick/right" with Boot.Key for half a second, release it, and require the hero's x position to grow by more than 0.5. That margin rules out jitter. Then I Boot.Tap "<Gamepad>/start" and expect State to be 游戏暂停界面. Both steps depend on the input bindings being registered for gamepad paths, which probably needs a look.